The XML parser's event plumbing is very hard to follow. The event sink interface uses single-letter, overloaded method names (a, b, c, d, e), and the parser's own Raise helpers are named for the wrong events: the one called RaiseComment actually delivers ignorable whitespace, RaiseText delivers comments, RaiseCdata delivers processing instructions. Error objects expose their code and description through b() and c(). Anyone adding a handler or debugging event delivery has to trace overloads by signature. Every helper and callback should say what it does, and the events users receive must not change.

Right now the parser forwards every event through `eventSink`, whose methods are named a, b, c, d and e. They are told apart only by their parameter lists: `a(byte[])` is characters, `a(StringValue)` is comments, `a(StringValue, StringValue)` is the special-section callback, `a(int, StringValue)` is errors, and there is a four-argument `a` for end element beside a four-argument `b` for start element. The implementing side in the IPWorks wrapper confirms this mapping through its comments: `a(StringValue)` raises OnComment, `c` raises OnIgnorableWhitespace, `d` raises OnMeta. On top of that, the parser's virtual Raise helpers carry names that don't match what they send. `RaiseComment` calls `c`, which is ignorable whitespace. `RaiseText` calls the comment callback. `RaiseCdata` calls `e`, which I'm fairly sure is the PI callback. `RaiseProcessingInstruction(target, data)` calls the special-section callback. The call sites are correct: `EndComment` ends up at OnComment and `EndCdataSection` at the special section. Only the names lie.

So I want a rename that changes no behaviour. The interface methods get the names their implementers already describe: OnCharacters, OnComment, OnIgnorableWhitespace, OnPI, OnMeta, OnSpecialSection, OnStartElement, OnEndElement, OnStartPrefixMapping, OnEndPrefixMapping, OnEvalEntity and OnError. The Raise helpers are renamed to match the callback each one actually reaches, so RaiseIgnorableWhitespace, RaiseComment, RaiseProcessingInstruction and RaiseSpecialSection. `CoreException.b()/c()` become `GetCode()/GetDescription()`, and the element-name comparison `name.b(...)` in the xmlMode end-tag check becomes `TextEquals`. I could instead keep the helpers and only fix the call sites, or add wrappers with good names over the old ones. That would leave two vocabularies side by side, and the misleading names would still be there to trip the next reader.

The tricky part is that these helpers are public virtual. After the rename, `RaiseComment(StringValue)` still exists with the same signature but a different meaning. Any subclass that overrode the old `RaiseComment` to catch whitespace would still compile, and would then quietly intercept comments instead. I need to search for overrides of RaiseComment, RaiseText and RaiseCdata across the project and move them to the new names. `RaiseProcessingInstruction` changes from two arguments to one, so a stale two-argument override will fail to compile because nothing is left to override. That one is caught for free.

The interface rename touches every implementer and caller. The IPWorks XML wrapper's explicit implementations move to the new names. Other sinks follow the same pattern and need the same treatment: the transfer client with OnPITrail, OnStartTransfer, OnTransfer, OnEndTransfer, OnDirList and OnError, and the server callbacks with OnConnectionRequest, OnConnected, OnDataIn, OnDisconnected, OnReadyToSend and OnError. Every `error.b()/c()` use changes to the getters, including the `PendingError.b() == 201` check. Missing any of these is a compile error, which is reassuring.

A few behaviours have to survive intact. The entity path still wraps the value in a one-element array, passes it to OnEvalEntity, and then reads `values[0]` back into the builder. `RaiseError` still skips a null error. The trailing-text branch still sends only the part from `end` onward as ignorable whitespace. The end-tag mismatch in xmlMode still throws code 10201.

For tests, I'd parse a document that contains a comment, a processing instruction, a CDATA or other special section, whitespace-only text, a character run, an entity reference that a handler rewrites, and a namespace prefix. The sink should record each event type with its payload, so a swap between comment, whitespace and PI would show up at once. I'd also check that a mismatched closing tag in XML mode reports code 10201 with its description through OnError.